The game scene that tests build leaves its shop panel without an interface type. Tests that add a second, alternative shop panel therefore cannot tell which shop belongs to the classic interface. The default shop should clearly be the classic one. Its item should belong to that shop's controller.

Right now the game scene builder looks up the Shop panel and puts a ShopController and a ShopItem side by side under the panel's first game object. It never sets the panel's interfaceType, so the panel keeps whatever the default value is. The new flow tests insert an alternative Shop panel with its own ShopController and expect the classic one to be used. For that the built-in panel has to say it is Classic. I also expect the controller probably looks for its items among its own children, so the Item should hang under the ShopController rather than beside it.

I'll keep a reference to the Panel itself rather than just its transform and set interfaceType to Classic. Then I'll parent Item on the transform of the controller that Add returns. I'm not adding a separate alternative shop to the default scene, because tests add one when they need it. Tests should check that with both panels present, the classic controller is the one that runs. They should also check that opening and closing the shop toggles the classic panel and time scale.